Some code comments still carry internal planning labels: "SP-01", "DD6=A", version stamps such as "v4.3.9", "field 8", and "Agent §12.8"-style section numbers. A reader without those planning documents cannot interpret them. The comments should describe only the code's behaviour, so the sources read cleanly and stay accurate as plans change.

In the 2D geometry kernel, the summary for CadGeometry2d calls itself the "SP-01 layer". It also says the z handling follows "DD6=A" and describes itself as within "SP-01 range". The section header above RingKey opens with "SP-01" as well. None of these labels tells a reader anything about what the code does. The other wording is still useful: pure math, no Rhino/GH dependency, xy-plane only, z left to the caller, pure functions. I keep that and drop only the labels, leaving the rest of the Chinese text as it is.

This is a comment-only cleanup, so nothing changes in how the code compiles or runs, and no test is needed. The same kind of label appears in other places too: version prefixes on ToolResult and the framing-decision classes, "field 8" in the staged geometry judge, and § references in the cut planner. Those get the same treatment so the convention is consistent. I also want to check whether any remaining doc comments or error strings still point at these planning codes.